The issues filter stage in the wizard no longer builds. Its designer setup for the Priority, Category and Status choice filters still uses the old name for the equality comparison, which the DraraVan predicate enum no longer has. It also reads the placeholder "no value" text through an old route to the resource strings that the rest of the project has stopped using. Nothing else can be built or tried until this compiles. These three filters should keep working exactly as before: an exact-match filter on their SharePoint column, with the same placeholder text.

In the stage's InitializeComponent, each of the three choice filters (filterUITextPriority, filterUICategory and filterUITextStatus) is configured the same way. It gets its Choices from the form resources and a null ChoicesRetriever. It sets Comparison to DraraVan.Connectors.Predicate.Comparisons.Equal, turns on GetChoicesFromSharePoint, uses an And conjunction, and sets NoValueSelection to TelmeTro.Cmd_Transform_Accelerator. Apart from their names and Choices resource keys, the only thing that differs between them is the SharePointField: Priority, Category or Status.

This breaks for two reasons. First, the comparison enum has renamed its members. Elsewhere, Equal and IsEqual both become Equals, NotEqual becomes NotEquals, and Contains becomes Like, so Comparisons.Equal no longer resolves. Second, the resource strings are now read through Res rather than through TelmeTro. One file drops its local `using Res = TelmeTro;` alias, and the code-behind for this same stage already switches its label text and runtime NoValueSelection values to Res. That leaves the designer file as one of the places still pointing at the old names.

The fix is a like-for-like rename in the designer file. All three Comparison assignments become Comparisons.Equals, and all three NoValueSelection assignments become Res.Cmd_Transform_Accelerator. I don't want to change the meaning of anything. Equal and Equals both mean an exact match, which matches how the user filter already maps IsEqual onto Equals. I'm also keeping the same resource key, even though using an accelerator string as placeholder text looks odd. Why it was chosen is unclear, and replacing it would be a separate decision. Regenerating the designer code from the visual editor is another option. But the editor can't load a form that doesn't compile, and regenerating could also reorder or reserialize the Choices resources. A hand edit of these six assignments keeps everything else identical.

The practical effect of the placeholder is small. The code-behind's comment says the runtime code replaces the designer's NoValueSelection text and its null ChoicesRetriever. It sets Status and Category to FilterValue_GeneralAny, Priority to Filter_Priority_Any, and all three retrievers to _choicesRetriever. So the designer value probably only shows in the visual designer, or for any time before that setup code runs. I still want it to compile and point at the same string. One thing to watch is that an enum member named Equals sits next to the inherited static object.Equals. Written as a plain member access on the enum type, it should bind to the enum value, but the compiler is the real check.

Other designer files need the same treatment, and several are already moving: one filter panel changes its SharePointField from TelmeTro.Commands.SPUtils to TelmeTro.SPUtils and its Comparison from Contains to Like. Any remaining hits for Comparisons.Equal, NotEqual, IsEqual or Contains, and any resource reads through TelmeTro., still need a search across the project. I'll leave the SPUtils.SPColumnName references in this file as they are. Whether they still resolve after the using changes in the code-behind is something the build will tell me.

To verify, the project has to build and this stage has to open in the designer. At runtime, picking a Priority, Category or Status value should still add an equality predicate on the matching SharePoint column. With nothing picked, each filter should show the runtime any text rather than the designer placeholder, and no predicate should be added.